In the Customer Service screen, two things go wrong. First, the assembly components for a selected part do not fill reliably from its component structure, so the quantity grid can be wrong or empty. Second, once the outside-processing list has been printed, reloading that list and printing again still prints the first load's data, or fails. Each print should reflect the list currently loaded, and the assembly components should list every child part with its quantity.

For assemblies, the form reads the ClassID and Quantity of each child from ComponentStructure joined to Component. It then collects the ClassIDs into a List(Of String) and hands the whole list to DAL.FillParts in one call. After that it adds a Count column and copies each quantity onto the part rows by ClassID. I will call FillParts once per component row with CStr of the ClassID instead, so the per-class form of the lookup fills the table. That only works if FillParts appends to an existing table rather than clearing it. I still need to check that, and also what happens when two children share a ClassID: a duplicate part row would each take the first matching Quantity. CStr on a null ClassID would throw, but the join to Component probably rules that out.

The print routine builds dsOutside only when it is Nothing. Because a DataTable can belong to just one DataSet, dtOutside cannot simply be added again. Once dtOutside is replaced by a fresh LoadOutside_All, for example by the refresh being added elsewhere, the old dataset still holds the old table and gets printed. I will test dtOutside.DataSet Is Nothing instead. A newly loaded table has no owner, so the dataset is rebuilt around it, and a table that has already been printed is reused without being added twice. Tests should pin down that the assembly's children show up with their counts, and that printing, reloading and printing again uses the new rows without error.